Several local names in the avatar code are misleading or misspelled. In `ChangePairsPart` a Sprite is held in a variable called `newImage`, which reads like an Image component. The `GetSpriteBy` parameter is spelled `isUpdateEqiup`, while its callers use `isUpdateEquip`. These names should read accurately and consistently so the code is easier to follow, with no change in behavior.

In `AvatarController.ChangePairsPart`, both branches fetch a `Sprite` from `GetSpriteBy` and store it in a local named `newImage`. The loop variable in the same block is already called `image` and is the object whose `ChangeSprite` is called, so the two names blur the line between the component and the asset. I'll rename the local to `newSprite` in both the `side == 2` branch and the single-side branch, so that both paths read the same way. In the private `GetSpriteBy`, the optional parameter is misspelled `isUpdateEqiup`. The public method that calls it spells it `isUpdateEquip`. I'll correct the spelling in the signature and in the `if` that guards `model.UpdateEquipStatus`.

This is naming only. Control flow, the `true` default and the calls into `DressupModel` stay exactly as they are. Because `GetSpriteBy` is private, renaming its parameter can probably only break a named-argument call inside this class, and I should check for that. The same kind of cleanup is happening in other files at the same time, so I'll keep this file limited to renames. No new test is needed, since behavior does not change. A compile and a quick check that equipping a paired part still updates both sides should be enough.